The dynamic loading code is harder to read than it should be. One local is called `isActiveInHierarchy` but holds `activeSelf`, which suggests the wrong Unity property. The loops that assign content roots call each prefab item `llsc`, an unclear name that has nothing to do with the item type. The method that clears `Loaded` appears to fetch settings again even though it may not need to. I want a tidy-up so the names match what they hold and the code says what it does. Loading, unloading and content-root assignment must behave exactly as they do now.

Several spots in this file have names or shapes that mislead the reader. In the scan that returns at the first missing element, a boolean is named `isActiveInHierarchy` but is assigned `item.activeSelf`. In Unity those two properties differ: one accounts for parent objects and the other does not. A reader could easily assume the code checks hierarchy activity. Renaming the local to `isActiveSelf` fixes that and changes nothing at runtime.

There are two content-root assignment routines. One walks `_indirectLightRoots` from the newest entry back. The other checks `_otherContentRoots`, then the first child, then the remaining children. Both iterate `prefabItemGroup.Items` with a loop variable named `llsc`. The name gives no hint that it is a prefab item, and elsewhere in the file the same kind of object is already called `item`, for example `pg.Items[j]` in the immediate-load path. I'll rename it to `item` in both routines. This is a pure rename: every `Root`, `ContentRoot` and `IsChildOf` use keeps the same logic, the same `break` points and the same loop bounds (`i` from `Count - 1` down to 0, `j` from 1 up to `childCount`).

In the immediate-load loop, `loadedPrefab` is declared as null and then assigned two lines later from `prefabLoader.GetAsset(item.PrefabPath)`. I'll fold that into a single initialised declaration. The value passed to `InstantiateLoadableItem` stays the same.

The riskier part is the `GetSettings()` call right after `Loaded = false`, just before `IsDynamicLoadingEnabled()`. I intend to drop it because it looks redundant there. Before I do, I need to confirm two things. First, that the settings this method and `IsDynamicLoadingEnabled()` depend on are already filled in by the time this runs, probably during initialisation or by whoever calls this method. Second, that `GetSettings()` has no side effects this path relies on. If some entry point reaches this method with settings still unset, removing the call would change which branch runs, and I would keep it instead. The early `Loaded = false` stays where it is, so the scene still reads as not loaded before any branch.

No other file needs to change, since nothing public is renamed. A test should pin down that behaviour is identical. Items nested under an indirect light root should get the most recently added matching root as `ContentRoot`. Items under another content root, under the first child, or under a later child should each get the same `ContentRoot` as before. Immediate loading should still instantiate every item from its `PrefabPath`. The path that clears `Loaded` should still branch correctly on `IsDynamicLoadingEnabled()` when entered from each caller, including one that runs before any other settings access.